The employee daily turnover figures have their two halves reversed. The take-home value shows the averaged service income, and the service value shows the averaged article sales. Reports that split an employee's turnover into products and services are therefore misleading. Each figure should reflect its own category.

Right now `CEmployeeDailyTurnover` fills `Me.takehome` from `GetIncomesByCategory` with `EProductKind.service` and fills `Me.service` with `EProductKind.article`. Each sum is divided by `workdays`. So the two per-workday averages land in each other's fields. "Take-home" means articles the customer buys and carries out, so it should come from the article kind, and `service` from the service kind. I only need to swap the enum arguments. Renaming the fields would ripple into every consumer for no gain. `Me.total` is the sum of both fields, so it stays correct either way and needs no change.

A test should use an employee with distinct article and service incomes over a known range, for example 1200 over 4 closings giving 300, as in the comment. It should assert that `takehome` equals the article average, `service` equals the service average, and `total` is unchanged. Any report or grid that may have compensated by swapping labels still needs a look.